When a cashier enters a B2C Consumer No that is not 8 characters long, the error message appears, but any consumer number and receipt type already captured for the receipt are wiped too. A rejected entry should leave the earlier valid fiscal data as it was, so the cashier can retry without losing it.

Right now the method logs the entered number and then resets the cached input, setting receiptCache.Type and receiptCache.ConsumerNo to null, before it reaches the switch on orderTypeIndex. Only inside case 0 does it check that fiscalNumber is exactly 8 characters. If the check fails, it adds the "Invalid Consumer No. It should be 8 characters long." error and returns. By that point the cache is already cleared, so a bad retype discards a previously good B2C entry.

The simplest fix is to run the length check before the reset, guarded by orderTypeIndex == 0, and keep the same log line, message text and early return. I prefer this to saving and restoring the cache around the switch, or moving the reset into each case, because both of those touch more code for no benefit. Other order types keep their current path. Whether their branches can also fail after the reset still needs a look.

A test should cache a valid 8-character B2C number, then submit a 7-character one. It should assert that the error is raised and that ConsumerNo and Type "B2C_RECEIPT" are unchanged.